When UseBase64 is on, restoring a document from the trash box corrupts its name. The restored document does not come back with the name it had before it was moved to the trash. This affects, for example, archives that were converted to Base64 names. Restoring a document should bring back the exact name it had before it was deleted, whatever the UseBase64 setting is, so that users can still find their documents afterwards.

RestoreDocumentsFromTrashbox reads the UseBase64 setting into strUseBase64. For each restored document, it then reads the document's info back through GetWorkspaceInfo_Document_ByDocIdentifier and rewrites it with WSUpdate_SetDocInfo. The name it writes is passed through modGlobals.SerializeToBase64(strDocumentName, strUseBase64). When UseBase64 is "1", the name that comes back from the workspace info is probably already in stored form, meaning Base64-encoded. Encoding it again double-encodes the name, so the restored document ends up with a garbled name. With "0" the call probably leaves the name unchanged, which is why the bug only shows with Base64 on.

My fix is to write strDocumentName exactly as it was read, and to drop the setting lookup, which has no other use here. I considered decoding and re-encoding instead, but that is a pointless round trip that could only add mistakes. Other callers that pair GetWorkspaceInfo_Document with SerializeToBase64 may have the same flaw and still need a look. I will update the doc comment to say the name is written as stored. The trash box test should run with UseBase64 set to "1" and reset it in a Finally block. It should read a document's name before trashing it and assert that the same name comes back after restore.